Several names in the main form's code are misspelled: the settings label, its click handler, the colour dialog, the highscore routine, the resize handler and the array that holds the read-in highscore lines. The typos make the code harder to search and read, and they leak into tests and the designer, which look these members up by name. Please give them their correct spellings everywhere they are used, including comments and tests. The game must behave exactly as it does now: the same menu, hover colours, colour dialog and highscore list.

The form works today, but several identifiers are misspelled. The settings menu label is lb_bt_einstellugnen with its click handler lb_bt_einstellugnen_Click. The ColorDialog the settings click opens is menü_fabre. The method that reads the "savefile" and shows the list is showhighsore. The handler that resizes gamebox to the form is rezise. Inside showhighsore, the array that collects each line of the file is contenzt. None of these misspellings changes behaviour. They just make the names hard to find by search and easy to get wrong when someone writes new code against them.

I'm only renaming. There is no reason to restructure anything. einstellungen_leave and einstellungen_move still set the label's ForeColor from lb_copyright or to yellow or red. The settings click still opens the dialog on lb_menue_gametimer's colour and, on OK, pushes the chosen colour to the same set of labels and tool-strip items. showhighscore still reads the file line by line into the same fixed-size array and splits on the separator. I'll only tidy the stray space in "menü_fabre. Color" while I'm on that line. The comment in the save path that names the highscore routine needs the new spelling too, so it keeps pointing at the right method.

The real risk is the references outside this file. The designer declares and initialises lb_bt_einstellugnen and menü_fabre, sets the label's Name string, and wires Click, MouseLeave and MouseMove to handlers by method name. All of that has to move to lb_bt_einstellungen, menü_farbe and lb_bt_einstellungen_Click together. Otherwise the build breaks, or the Name property no longer matches the field. The rezise handler is probably hooked to the form's Resize event in the designer as well, so that wiring still needs a look and must point at resize. A private lowercase method called resize does not clash with the inherited Resize event or OnResize, since C# is case-sensitive.

The tests are the other dependency. They look up controls and invoke handlers by string: form.Get<Label>("lb_bt_einstellugnen"), form.Call("lb_bt_einstellugnen_Click"), and form.Get<ColorDialog>("menü_fabre"). They also appear in the hover table and in the list of labels expected to take the new colour. Because these are strings, the compiler won't catch them, so I have to update each one by hand. Otherwise the tests fail at runtime with a missing member rather than a build error. I should also search for any other string that mentions showhighsore or rezise, in case something calls them by name.

The umlaut in menü_farbe stays as it is. I'm only fixing the transposed letters, so the field keeps the same character set as before. The user-visible label Text "Einstellungen" is already correct and doesn't change. The "savefile" filename and its name/level/min/sec/gametime line format stay untouched, so existing highscore files keep loading.

For tests, the existing menu tests are the right check once they use the new names. One confirms that the label found by its corrected name shows "Einstellungen". One drives the hover handlers against lb_bt_einstellungen. One runs lb_bt_einstellungen_Click with menü_farbe, checks the dialog opens on red, and checks that all eight labels turn blue on OK. If a test resizes the form and checks that gamebox follows, that would show the resize wiring survived the rename.